The cashier's online presence isn't reliably recorded on the user record. The sale screen's periodic tick only refreshes login info. Other code (checkCashRegNo, frmLogin) wants to treat a user as online while a recent online time exists. The cashier's user row should carry an online status and the time it was last refreshed.

Today the sale form's OnlineTimer_Tick fires every 5 minutes and once on load, and it calls updateLoginInfo. That keeps the login record current but says nothing on the user row in JXC_S_User. So checks that want to know whether a staff member is online have no status or timestamp there to read. The data layer in this file already runs parameterised statements through DBHelper and DBFactory.CreateParameter, for example the SaleNo lookup. I'll add an update the same way: set OnlineStatus and set OnlineTime to the database's now(), keyed by StaffCode. Using the server clock rather than the client's keeps the 5-minute comparison consistent across terminals. The method returns whether any row was affected.

On the form side, the tick calls a wrapper with status 1. The wrapper logs and swallows exceptions so a database hiccup doesn't break the timer. The same wrapper with 0 can mark logout. Where logout triggers it still needs a look.

An unknown StaffCode should return false and not throw. A test should confirm that the row's status and time change and that other users' rows stay untouched.